When a CFDI carries a Dalvolio addenda, its articles are never loaded. The remission and order data come through, but the product list stays empty or keeps whatever it held before, even when the XML has one or more `Articulos` elements under `DSCargaRemisionProv`. Each article's code (EAN), quantity, unit value, net cost and IEPS/IVA percentages should be read from that article's own child elements. Without them, the accounting side gets a remission with no products.

The converter finds articles with `SelectNodes("/Articulos", ns)` on the `DSCargaRemisionProv` node. Inside each article it uses `SelectSingleNode("/Codigo")`, `"/Cantidad"` and the other fields the same way. A leading slash makes XPath start from the document root, not the current node. In a real addenda the root is `Addenda`, so `/Articulos` matches nothing. The count is zero, and by the existing comment `Productos` keeps its previous value. If an article were ever matched, the absolute child lookups would return null and `.InnerText` would throw. The fix is to make all of these paths relative (`Articulos`, `Codigo`, `Cantidad`, …) so they resolve against the node in hand. The remission and order lookups already read relative names such as `PedidoEmitidoProveedor`, and this matches them. The per-article lookups still pass no namespace manager, so they only match unprefixed elements. That is fine for the test document, which uses no namespaces.

The test needs a complete `DSCargaRemisionProv`, with `Remision` and `Pedidos` filled in. The converter probably reads and parses those fields before it reaches the articles, so missing ones would fail first. The test feeds `CargarAdenda` a single `Articulos` element with `Codigo` 7501 and numeric fields set to 2. It then asserts exactly one product, with EAN "7501" and quantity 2. That pins down both the article lookup and the per-field lookups.